The wheels on the level select items spin the wrong way, because the elapsed-time value is computed backwards. The first frame can also produce a large jump. The rotation should follow real elapsed time in the intended direction, starting smoothly when an item is set up.

In Update, dt is computed as lastRealTime minus Time.realtimeSinceStartup. That value is negative every frame, so innerWheel.Rotate turns the wheel opposite to the sign of innerWheelRotationSpeed. The fix is to subtract lastRealTime from the current real time. RotatingMenu's Update has the same inverted subtraction, so I'm correcting that too, to keep the menus consistent. I'm keeping real time rather than switching to Time.deltaTime, since these menus presumably need to animate even when timeScale is zero.

The second problem is initialization. Init never sets lastRealTime, so the first Update measures against whatever the field holds, probably zero. That gives one big rotation step equal to all the time since startup. Seeding lastRealTime in Init keeps the first delta small, as long as Init runs before the first Update, which I still need to confirm. A check should pin down that the wheel turns in the sign of the configured speed and that its first-frame angle is small.